The service controller builds the same sc.exe query command for the service name in three places. That makes the status check, install check and state wait easy to let drift apart. The query should be written once, with its output behaviour unchanged.

Right now IsServiceStarted, startService and WaitForState each call RunSc with the string "query \"" + serviceName + "\"". They then look in the output for a state name or for error 1060. If someone fixes the quoting or the command in one copy, the others still use the old form. So I am pulling the command into one private helper, Query, that returns exactly what RunSc returns. I am keeping the Contains checks at each call site. Each caller looks for something different: "RUNNING", "1060", or whatever state WaitForState is given. I could parse the output into a state value, but that is a larger change and would alter behaviour.

The quoting stays exactly as it is, so service names with spaces act the same as before. The create command, the 250 ms poll and the WaitMilliseconds timeout stay as they are. A test should check that the started check, the not-installed path and the wait loop each react the same way to sample sc output. That sample should include a RUNNING state line and a 1060 error.